Report requests break when a player's username contains characters such as spaces, ampersands, plus signs or non-ASCII letters. The username is placed raw into the query string, so the server receives a mangled or truncated name and returns the wrong history, or none at all. The fix should send such usernames intact.

In ReportNormal, the first load and the later date-range load both build the gameHistoryREST/playerGames URL by appending GameController.Instance.userName directly after "username=". Dates and other values follow after "&". So an "&" in a name starts a new parameter. A "+" probably becomes a space on the server. A "#" cuts off the rest of the URL, dropping fromDate and toDate. The cause is the missing escaping of that one free-text value. I will wrap it in Uri.EscapeDataString rather than escaping the whole URL, because escaping the whole string would also encode the "?", "&" and "=" separators.

The start and end values are numeric strings and stay as they are. The same raw-username pattern appears in Report, InfoPanelNormal and the result-printing and history classes. Each of those URL builders needs the same treatment. A test should check that a name like "a b&c+d" reaches the server as one unchanged username, and that plain names produce the same URL as before.